The hand-maintained Fakes shim for ASTElseStatement, like the shims for the other parser nodes, still names the visitor interface as NVelocity.Runtime.Parser.IParserVisitor. The interface is now addressed as NVelocity.Runtime.Parser.Node.IParserVisitor. As a result the shims no longer line up with the real Accept(IParserVisitor, Object) signature. Tests that detour Accept on every ASTElseStatement, or on one wrapped node, either fail to build or fail to bind. The shims need to refer to the visitor type where it actually lives, so that those tests work again.

The shim class for ASTElseStatement exposes Accept in two ways. One is the static AllInstances.AcceptIParserVisitorObject property. Its delegate takes the node first, and it calls ShimRuntime.SetShimPublicInstance with a null instance, so the detour hits every ASTElseStatement. The other is the per-instance AcceptIParserVisitorObject property. Its delegate has no node parameter, so Uncurrify puts the node in front, and this.Instance is passed so that only the wrapped node is detoured. Both paths name the visitor type as global::NVelocity.Runtime.Parser.IParserVisitor, and they do so in three places: the property's delegate type, the local delegate d together with the Uncurrify type arguments, and the Type[] that picks the overload.

The cause is the namespace of the visitor interface. The Accept method being shimmed now takes the interface under NVelocity.Runtime.Parser.Node. Because every visitor reference in the shim is fully qualified with global::, the stale name does not quietly resolve to the new type. The delegate types fail at compile time if the old name is gone. The Type[] passed to SetShimPublicInstance is worse, because it is only checked when the shim is installed. A wrong type there means the return type plus parameter list no longer selects Accept(IParserVisitor, Object), so the detour does not bind at runtime.

I could add a using alias, or leave a forwarding type in the old namespace, so this code keeps compiling untouched. I prefer not to. The shim's whole job is to state the exact method signature, and an alias would only hide which type the Type[] really carries. A leftover type in the old namespace could also let the lookup pick up something that is not the real parameter type. I will rewrite each fully qualified name to global::NVelocity.Runtime.Parser.Node.IParserVisitor, in the delegate declarations, the Uncurrify type arguments and the typeof entries alike.

The public property name AcceptIParserVisitorObject does not change, because the interface's short name is the same, so test code that assigns these properties keeps its member names. The ShimMethodAttribute("Accept", 20) stays as it is, and it still has to match the "Accept" string passed to SetShimPublicInstance. The return type typeof(Object) and the second parameter type Object also stay the same. The one thing I have to be careful about is that the delegate's type parameters and the Type[] agree with each other. If I updated one and not the other, the code would compile but fail to bind.

The same stale reference appears in the sibling shims, for ASTEscape, ASTElseIfStatement and ASTTrue, and those need the same rewrite. ASTTrue's shim is written in a slightly different style: it calls value.Uncurrify directly, uses base.Instance and writes object instead of global::System.Object. It still needs the same three spots changed. Other node shims probably carry the same reference too, so I should search the Fakes sources for NVelocity.Runtime.Parser.IParserVisitor and clear every hit. Any test code that builds these delegates with the old type name will also need a look.

A test should install AllInstances.AcceptIParserVisitorObject on ASTElseStatement inside a ShimsContext and confirm that calling Accept on any instance reaches the detour. A second test should set the per-instance property through a shim that wraps one node, and check that a different ASTElseStatement is not detoured. Both checks exercise the Type[] overload lookup, which is the part the compiler does not catch.